When a "some freeze" slow on the wood drummer NPC runs out while the NPC is also fully frozen, its walk speed never goes back to normal. The NPC stays slowed after the full freeze ends. Once the last slow expires, walk speed should return to the normal value. The animation speed should still not be touched while the NPC is frozen.

In the coroutine that applies a slow, the code waits for `duration` and pops `someFreezeStack`. It then restores state only when the gameObject exists, the stack length is zero or less, and `isFreezed` is false. When that check passes, it sets the animation speed back to `etalonWalkAnimationSpeed` and `walkSpeed` back to `etalonWalkSpeed`. If the full freeze is active at that moment, the whole block is skipped. That includes the walk speed reset, so `walkSpeed` stays at `someFreezeWalkSpeed`. Probably nothing resets it later, which leaves the NPC slowed for good.

The fix is to drop `isFreezed` from the outer condition and check it only around the animation speed call. Skipping the animation reset during a full freeze probably keeps the frozen pose, while the walk speed reset is harmless there. I still need to look at how the full-freeze path restores walk speed, so it does not fight with this. A test should apply a slow, fully freeze the NPC before the slow ends, and check that `walkSpeed` equals `etalonWalkSpeed` afterward while the animation speed is left alone.